PDF export returns a misleading result. The returned file always carries a ".pdf" name, even when conversion fails and the bytes are still the Word document. It also always carries the Word MIME type, even when conversion succeeds. Callers need the name, output type and MIME type to match the bytes they actually receive.

In ExportPdf, I build the Word export first. Then, before converting, I rename the result to "{ProjectTask.Key}.pdf", set OutputType to "pdf", and set MimeType to the type derived from the .docx name. After that the converter runs, and only a non-null resultByteArray replaces the Stream. This causes two mismatches. If conversion succeeds, the client gets PDF bytes labelled with a Word MIME type. If it returns null, the client gets Word bytes under a .pdf name. The FileEntity stored earlier uses mimeType from the raw .docx name, and that is correct for the Word file it describes, so I leave that part alone.

The fix is to change the name, OutputType and MimeType only inside the resultByteArray != null branch. I'll take the MIME type from the new .pdf name there. The local mimeType stays for the stored file. The alternative of reverting the fields on failure adds state juggling for no gain. Tests should pin both paths. On successful conversion I expect a .pdf name and the PDF MIME type. When the converter returns null, the Word name, the Word MIME type and the Word stream should all be unchanged.